After a Z-Credit card clearing succeeds, the form keeps the card company, voucher number and slip XML, but it drops the authorization number that Z-Credit returns. Callers need that number, for example to store or print it with the transaction, so it should be kept too.

On success the clearing method of EZCredit copies values from the CC result object into public fields. It sets iCardCredCompany from CC.eCardCredCompany, sValidationNumber from CC.sVaucherNumber, and sSlipXml from xmlSlip(CC), then returns an empty string. CC.sAuthorizationNumber is read nowhere in that path, so callers have no way to get the authorization number. The simplest fix follows the existing pattern: add a public string field next to sValidationNumber, initialised to "", and fill it in at the same point. I use ?? "" so that callers never see null even when Z-Credit omits the value. That keeps the field consistent with its initial value. On failure the field stays at its default, and so do the others.

Whatever consumes sValidationNumber (saving, printing) probably needs updating to also read the new field. That still needs a look in the calling code. A test should check that a successful clearing exposes the returned authorization number, and that a null one comes out as an empty string.